Interstitial ads after the prize wheel have no test coverage for their frequency limit. A player who has already seen the first prize wheel should get an interstitial when they return from the wheel to the normal game's title. After that, further wheels should not show one until the minimum static interval has passed. Without a test, regressions could spam players with ads or suppress them entirely.

The existing ads tests check cases where nothing should be shown: they assert MoPub.StubShown is empty. Nothing exercises the positive path of the prize wheel returning to the title and triggering an interstitial, and nothing checks its throttling. I want a helper that forces the wheel due through Game.Offers.DebugHurryPrizeWheel and goes to the title. It then asserts we're in GameStateLuckySling, drives the two sling drags and releases with waits, and asserts we land back in GameStateNormalGame. Driving it through Run with real input keeps the test honest about the actual flow, not just calling ad code directly.

For setup, the player needs the fill stub on, some wheels already played via the LUCKY_SLINGS_PLAYED stat (3), and the "firstPrizeWheel" tutorial event registered. That way we probably aren't in the first-time experience where ads are suppressed. The test should pin three things. The first wheel shows exactly the interstitial unit ID. An immediate second wheel adds nothing. After waiting out the rest of the interval, a third wheel shows a second ad. The comment puts the static interval at 240 s. I wait 230 s on top of the time the wheel plays themselves consume, so the boundary is crossed only cumulatively. That wait value may need tuning if the wheel timings change. Finally, check that no exceptions were logged.